The Init methods of our model classes mark fields as undefined inconsistently: some pass the field by reference, others as an output. Resetting never reads the old value, so every field should be marked undefined the same way across all classes.

Each overriding Init calls base.Init() and then resets its own attributes through Undef.Set. Some calls pass the field with out, such as ffn and zdf. Others pass it with ref, such as lfd, uiv, afp, anm, bem, zaa and zan. Passing by ref tells readers and the compiler that the current value matters, but marking a field undefined overwrites it without reading it. Probably only some field types have an out overload today, which is why the two forms ended up mixed.

I'll switch every ref call to out, including the CydaTo.Undef.Set variants. That needs an out overload of Undef.Set for each affected field type, so the Undef helpers still need a look. Assignments like vwa = null and daq = null stay as they are. A test should confirm that a freshly initialised object reports each reset attribute as undefined, exactly as before.